The diagnostics dialog test carries its own private loop for waiting on the UI, separate from the waiting logic the main window tests already use. That duplication means two timeout and failure behaviours to keep in step, and when the wait runs out the test only reports a bare false. The test should wait the same way the rest of the suite does.

Right now PumpUntil calls Application.DoEvents, sleeping 20 ms each pass, until the predicate holds or ten seconds pass. It then calls Assert.True(done()). A timeout therefore surfaces as a plain "expected true" with no hint of what the dialog showed. MainWindowTests already exposes a WaitFor that takes the same kind of predicate. Its result is probably an empty collection on success and carries details on failure, so wrapping it in Assert.Empty should give a more useful message. I'd rather reuse it than keep a second copy of the pump loop here, or move this one into a shared spot. One helper means the timeout and message handling live in one place.

Both waits in the privacy test switch over. The first waits for tbDiagnosticInfo to get any text after btnStart. The second waits for "Privacy Switch: Engaged" after m_Lock.PrivacyEngaged is set. With PumpUntil gone, nothing here uses Thread any more, so the System.Threading using goes too. I still need to check that WaitFor's timeout is long enough for the diagnostics refresh. The test keeps pinning that the text appears, then changes to show the engaged switch, while capturing before and after for the later checks.